The battle scene tests carry "J5_" through "J20_" prefixes (and one "J27_") that tie each test to a numbered job list, and the class comment says "J5-J20". The numbers add nothing for a reader: the method names already say what each test checks. They have also drifted, since J27 sits between J19 and J20 and lies outside the range the comment claims. I want the prefixes gone and the comment reworded so the names describe behaviour only and stay accurate however tests are reordered or added.

Today every test in BattleTests starts with a job number and an underscore, such as J5_TappingTheBossTakesHpAndGivesExp or J20_AReachedAchievementTierPaysGems. The comment above the class says "J5-J20: the battle scene (Level_01); then the rules those jobs rest on." The numbers were probably meant to index a list of player-facing jobs. But the rest of each method name already describes the behaviour fully, so the prefix only repeats information that has to be looked up somewhere else.

The prefixes have also started to mislead. J27_OlderSkinPanelBuysAndDressesTheHeroItNames sits between J19 and J20 in this battle class, even though the header comment claims the range J5 to J20. A reader who trusts the comment will go looking for J21 to J26 and find nothing. That kind of drift will keep happening whenever a test moves between classes or the job list is renumbered. So the fix is to drop the prefix and keep the descriptive remainder of each name exactly as it is.

I considered the alternatives the code itself suggests. I could renumber so the range matches again, or move J27 to whichever class holds the J21+ tests. Either choice keeps the numbering scheme that causes the drift, and it fixes only this one symptom. Stripping the numbers removes the cause entirely. The comment then just needs to drop "J5-J20" and say "The battle scene's jobs (Level_01)", keeping the note about the rules below.

Edge cases are few but worth checking. Removing the prefix must not make two methods in the class share a name. The remainders are all distinct, so that holds. The names still begin with a letter, so they remain valid C# identifiers. xUnit discovers tests through the [Fact] attribute, so discovery does not depend on the names. The bodies stay untouched, including the Enter calls, the Run scripts, the PlayerPrefs and ObscuredPrefs setup, and the assertions, so behaviour does not change.

Other things may depend on these names, and they still need a look. Run settings, CI filters, or docs might select tests by fully qualified name or by a "J" pattern. Other test classes probably use the same convention, for example for the map scene or the J21-J26 jobs, and they should be stripped as well so the suite stays consistent. The task only concerns this file's hunks, though, and no other code file changes here. A job list document that maps numbers to tests would lose its link and may need updating to refer to tests by name.

No new test is needed, because this is a pure rename. What matters is that the suite still discovers and runs the same number of facts in BattleTests, and that each passes as before. That confirms nothing was dropped or duplicated during the rename. A quick search for the old J-prefixed names across the project should come back empty afterwards, which confirms that no filter or reference was left pointing at a name that no longer exists.